A sprite flipbook that is started by calling Play, with no Restart before it, shows its first frame and then never advances, because its playback rate is still zero. Play on its own should animate at the configured base frame rate, the same way Restart does.

In the update loop, the frame duration is 1 / actualFps. The existing comment admits that actualFps is only guaranteed to be at least 1 after Restart. If a caller uses Play without ever calling Restart, actualFps is still 0, so the duration is infinite and the timer never crosses it. Play only flips isPlaying and applies the current frame. It deliberately resumes from the current frame and timer, so I don't want it to reset anything the way Restart does. The smallest fix is inside Play's not-playing branch: if actualFps is 0 or below, set it to Mathf.Max(1f, framesPerSecond). That matches the floor Restart probably uses, and any rate already set (for example from a paused Restart) stays untouched.

The update comment then needs to say the guarantee holds after Restart or Play. For the test, I'd build an inactive object with two blank frames and playOnEnable false, activate it, call Play, wait 0.1 s, and assert the renderer shows the second frame.